The manifest import review still carries a localized "reconnect before removing files" message that the review flow no longer needs. Keeping unused strings leaves dead entries for translators and clutters the resource surface. The accessor and its resource entry should be removed. Everything the import review shows to users should stay the same.

The Comparison_ManifestImport class exposes each localized string as a static property that calls L with the resource key. One of them, ManifestWorkbench_ReviewManifestImportAsync_ReconnectBeforeRemovingFiles_Text, probably no longer has any caller. The review step that asked users to reconnect before removing files likely changed, which left the message unused. An unused accessor still compiles, so nothing fails, but translators keep localizing text nobody sees. The simplest fix is to delete the property and leave the neighbouring accessors, such as the ReplaceSavedReferences variants and OnAffectedFilesReferences_referenceWarning, untouched.

Before I delete it, I need to search the whole project for references to the property and to the raw key string. Something may build the key dynamically or look it up by name. I also have to remove the matching entry from the resource files for every language. Otherwise the orphaned key remains, or a consistency check that compares resource files against accessors starts to complain. A test, or the existing resource-consistency check if there is one, should confirm that every accessor key exists in the resources and that no resource key is left without an accessor.